Several line exports produce wrong KML. In point-to-point mode with the PTK option, the computed segment length appears in the popup but is never written back to the grid. Lines drawn from a coordinate-string column show another row's attribute table, their HTML table is not wrapped as CDATA, and the altitude substitution also rewrites ",0" inside descriptions and latitudes. Lines drawn from start/end columns ignore the RTK and PTK format options when DMS is off. Each line should carry its own row's data, valid description markup, correct altitudes and correctly converted coordinates.

I am looking at four separate defects in the line-building paths of this form. The first is the point-to-point branch under PTKcheckBox5. There, GetDistance is run on the PTKdmf2d-converted coordinates of rows r and r + 1, rounded to 2 places, and put into lbnames for the description. The value never reaches a cell, so the user sees the length in Google Earth but not in the table. I want to write the same rounded value into dgv[ci, r] just after lbnames is built. That probably matches how the other conversion branches fill that column, though I still need to check that ci and dgv are set up the same way when this branch runs.

The second defect is in the coordinate-string line mode, the one that reads LonLatColumn. The loop that builds F, the description table, indexes dataGridView1 with aa, not r. aa belongs to some other loop, so every line gets the fields of one fixed row, or the code fails if aa is out of range. The header cells come from pointdescriptionarray and are fine. Only the row index is wrong, and it should be r, like every other lookup in that block.

In the same path, F is a raw HTML table placed straight after condescriptiontxt and followed by desctiptionconid. The point-to-point branch already wraps its text as cadathead + content + "]]>". Without that wrapper the table markup sits loose inside the description element, so the KML is invalid or renders badly. I will use the same wrapper in all four format branches (plain, PTK, RTK, dmf2d), so none of them is left with bare markup.

The altitude fix is more delicate. Today kmldata.Replace(",0", "," + LineHightd) runs over the whole placemark string. That hits the name, the description (any value such as "1,000"), and even a latitude that starts with 0, so "x,0.5,0" turns into "x,<h>.5,<h>". I will take only the part starting at the last occurrence of linemodend, which is where the coordinate list begins. In that part I will replace ",0" only when the next character is whitespace or '<'. That matches an altitude of exactly zero at the end of a tuple and nothing else. This needs System.Text.RegularExpressions. A plain string Replace cannot express that lookahead, and splitting and rebuilding tuples by hand seems too heavy for this. One edge case: if linemodend were missing, LastIndexOf would return -1 and Substring would throw. Every branch appends linemodend, so that should not happen.

The last defect is in the start/end-column line mode. Its first test is only !checkBox5DMS.Checked, so whenever DMS is off the plain branch wins and the RTK and PTK else-ifs below it never run. Their conversions are skipped. The plain branch should run only when none of the three options is checked. I am changing that condition and leaving the order of the later branches as it is.

To test this, I will check several things. A PTK point-to-point export should fill the distance column with the same number that is in the popup. A coordinate-string export over three rows should show each row's own attribute table, wrapped in CDATA. A row whose description contains "1,000" and whose latitude starts with "0." should keep both unchanged, while a zero altitude is replaced with LineHightd. A start/end export with RTK or PTK checked and DMS unchecked should emit converted coordinates.